The MD5 hashing helper used by document-level export no longer compiles. It still reads the CryptoAPI flag and parameter constants (CRYPT_VERIFYCONTEXT, HP_HASHSIZE, HP_HASHVAL) from the nested UnsafeNativeMethods class of DLAdvApi32, but those constants now live directly on DLAdvApi32. The hashing code needs to reference the constants where they are now defined, so the export path builds again and keeps producing the same MD5 values as before.

Right now MD5HashProvider acquires a verify-only context through CryptAcquireContext with PROV_RSA_FULL and CRYPT_VERIFYCONTEXT. It then queries the hash size with HP_HASHSIZE, checks that it equals 16, allocates a 16-byte buffer and reads the finished hash with HP_HASHVAL. Every one of those constants except PROV_RSA_FULL, which is passed as the literal 1, is written as DLAdvApi32.UnsafeNativeMethods.X. The interop declarations are probably being split so that plain constants sit on the outer DLAdvApi32 class and only the P/Invoke entry points stay in UnsafeNativeMethods. After that split these three references no longer resolve.

The fix is to point the constant references at DLAdvApi32 itself and leave the CryptAcquireContext and CryptGetHashParam calls going through UnsafeNativeMethods. I could add forwarding constants back into UnsafeNativeMethods instead, but that would keep two definitions of the same values, so I update the callers. The logic does not change: the size check, the 16-byte buffer, the succeeded flag and throwing CryptographicException when context acquisition fails all stay as they are. Other callers of these constants elsewhere in the project probably need the same update, and I still need to search for them. A test should hash known input, such as the empty string and "abc", and check the results against the standard MD5 digests. That confirms the constant values did not change when they were moved.